When round-trip synchronization deletes a select or table attribute from a Rose form, it removes the attribute by the name parsed from the source token data. That name can differ from the name of the Rose attribute being synchronized, so the wrong attribute may be removed or none at all. Deletions should remove the existing Rose attribute itself. Separately, writing an attribute whose input carries no token data should not fail.

In the select and table synchronization paths, the deleted-state branch checks the synch option on rteAttribute with wmUtilities.getRteSynchOptionValue and then calls rteform.removeAttribute(name). Here name comes from the token data, and the comments say so on purpose. Those are two different sources for one decision. The option is read from rteAttribute, but the removal targets whatever name the parsed tokens produced. If the token name was renamed, or never filled in, the wrong attribute goes or nothing does. Removing by rteAttribute.Name keeps the check and the removal on the same object. I'll update the comments in both places so they say the removal uses the Rose attribute's own name.

Further down, input.TokenData is deep-cloned right away. If an input has no token data, that call fails with a null reference before any state is checked. I'll clone only when tokendata is non-null and otherwise leave clonedtokendata null. Later code that uses clonedtokendata or tokendata still needs a look to see whether it handles null. Tests should cover a deleted attribute whose token name differs from its Rose name, checking the Rose attribute is the one removed, for both select and table. They should also cover an input with null token data getting past the clone step without an exception.